The main menu forgets or misreads saved settings after the game is relaunched. Garage browsing and the next level's lives ignore the saved bike. A saved "control" choice is not picked up on launch. The rotating hints never pick the last hint on their first draw. The career back label reads "LEVLES". The menu should behave the same after every relaunch, and a test should show it.

In MainMenu's start-up, the saved "bikes" index turns on the matching bike and upgrade panel, but bikeIndex and CurrentBike keep their defaults. So browsing starts from the wrong bike. LevelSelection also takes its base lives from bikeIndex, the browsed bike, not from the bike "select" keeps. I want start-up to seed both from the saved bike and LevelSelection to read CurrentBike. Lives are 2, 4 or 8 by bike, plus ReusableLives. isControl is never loaded from the "control" string, so the first "control" press probably saves the wrong value. The hint coroutine's first draw uses Random.Range(0, temp.Length-1), and since the integer upper bound is exclusive, the last hint is skipped; the later draw already uses temp.Length. The "LEVLES" label is a typo.

For the test I start fresh with bikes 2 and lives 1 and control "true". Across 40 three-second steps, every entry in temp should appear, though this is random and so only very likely. One "control" press must save "false". Career must show "LEVELS". "nextB" from bike 2 should probably wrap to Bikes[0]. LevelSelection(1) should give 8 + 1, assuming ReusableLives comes from the saved lives. After a relaunch, "select" must keep bikes at 2.